The vector helper functions in Module1 have opaque two-letter names such as vl, vs, vi, vp, us, ur and up. Callers, the demo program and the tests cannot tell what each one does. Give them descriptive names so the vector code can be read and maintained.

Each helper in this file does one narrow job. vl takes a count and returns an int buffer from @new(count * 4u). vs does the same for doubles with count * 8u. vi and vp throw ArgumentOutOfRangeException with "vector<int> too long" and "vector<double> too long". Nothing in the names says this. I'm renaming them to AllocateInts, AllocateDoubles, IntVectorTooLong and DoubleVectorTooLong. The bodies stay exactly as they are, including the unused self parameter. Callers such as IntVectorAllocate already pass it, and the signatures should stay stable.

Because this is a rename in a partial class, every call site has to change at the same time, or the build breaks. The int allocate path calls vi and vl after its 1073741823u check. The double allocate path probably calls vp and vs in the same way, and I still need to check it. The Program demo and Module1Tests need the renames for the other helpers too: us, ur, up, uq, ut, va, uz, ux, uy, vb, xc, xe, xf and xh. The tests should check two things. Sizes and contents must survive a round trip. Allocating 1073741824 ints or 536870912 doubles must still throw ArgumentOutOfRangeException.